The water-closet mini-game test in MiniGamesTests finishes the game by calling the menu's ItemSelected and the characters' Kill and KillCouple methods directly. That skips the real input path, so a broken menu button, pointer aiming or Submit shot would still pass. The test should play the game the way a player does, through the Start button and pointer shots, until the win text appears.

Right now the test starts the game with WCMenu's ItemSelected and then, inside PokerTests.Play, loops over every WCCharacter. Couples get KillCouple(1) and KillCouple(2) and everyone else gets Kill, until YouWinText is active. Because the hit collider's event is what calls those methods in real play, the test checks the outcome of a kill but never the colliders, the camera mapping or the Submit handling. I'd rather drive it through GameHost.Play: a short wait, then "click Start". For each character I take its world position, project it with the Canvas's worldCamera through WorldToScreenPoint, move the mouse there and press Submit, with small waits in between.

The couple stand side by side, so one point can't hit both. I probably need to shoot at offsets of -60 and +60 pixels from their shared position, and I should check those offsets against the scene. A shot only counts once the target aims, so a single pass won't do. The existing retry inside PokerTests.Play keeps shooting until the win text shows, and that is what the test should pin down. The comment needs rewriting to say this, and FormattableString.Invariant keeps the coordinates culture-independent.